When a tank drops out of the match's player list, its radar marker never goes away, even after another tank joins, so the radar shows ghost blips. A departed tank's marker should be removed, and the newcomer should get its own.

The cleanup in Radar runs when lastPlayerCount is below radarID.Count. It walks game.players backwards and acts on names that are not keys in radarID. That is backwards on two counts. A player who is still present but has no marker yet would hit radarID[name] and fail with a missing key. A name that has left the list is never looked at at all, so its marker stays. I'll walk a copy of radarID's keys instead and drop every marker whose name no live player carries. Names still in deadPlayerNames are skipped because the death path removes those itself. Null entries in game.players need guarding in the lookup.

While here, the death loop calls RemoveAt(deathMaintainer) without stepping the index back, which probably skips the next dead name. Decrementing it fixes that.

The test removes a non-local tank and then re-adds it under a new name. It asserts that looking up the old marker throws KeyNotFoundException and that "Newcomer" has a marker.